The ranking screen gets stuck in two ways. If the device is offline at the moment a friend-list or ranking reload is due, that reload never happens, even after the connection comes back. Refreshing the friend ranking also leaves old slots registered, so updates such as the send-heart button hit destroyed or duplicate entries. Both should recover cleanly.

The retry logic counts _delayLoadFriendAgainList and _delayLoadParseAgain down and only tries a reload when the count reaches zero while isConnectedToInternet is true. The outer checks only allow counting while the value is above zero. If the count hits zero while offline, no branch fires again, so the retry is lost for good. My fix is to also enter the block whenever the device is online. A spent counter then drops to zero or below, and the reload fires on the next online frame. Probably the reload path resets the counter; I need to confirm that, or the counter keeps going negative. Ranking retries stay capped by _availableReloadRanking. A test should go offline past the 120-frame retry, come back online, and expect friendIdList to fill.

Separately, the cleanup that destroys avatar slots leaves _avatarSlotList and _userIdToAvatarSlotDic holding the old entries. I clear both there. A test should switch tabs, call findToSetSendHeartBTInList, and check that the list matches the current slots, each once.